The schedule control's scrolling and day-view hit-testing code is very hard to follow because the state it relies on has unclear names. The scroll origin that vertical paging, mouse-wheel scrolling, keyboard navigation and the date label all compare against is called `acm`. The day-view all-day header control is `acf`. Members on the per-time-slot items are equally cryptic. Please give these meaningful names across the schedule classes so maintainers can reason about scroll and hit-test behaviour. Nothing visible to users should change: paging, wheel scrolling, header clicks and date lookup must behave exactly as they do today.

The page-up and page-down branches compute a target row from `verticalScroll.Value` plus or minus `LargeChange`. If that target equals `acm`, they nudge `acm` by one, call `g` with the target, and write `acm` back to the scroll bar. The wheel handler calls `g(acm + 1)` or `g(acm - 1)`. Elsewhere the scroll handlers work out day offsets as `(Value - acm) * 7` and reset the scroll bar to `acm` when the result is out of range. So `acm` is the committed index of the first visible row, and the scroll bar gets put back to it. `acf` is the day-view header: its bounds decide whether a click lands in the all-day area, the appointment editor gets added to its controls, and its `Bottom` sets where the time grid starts. I'm renaming `acm` to `firstVisibleRow` and `acf` to `headerControl`.

In the date-at-point lookup, each slot item exposes its rectangle as `uz` and its time as `Appointment`, which is misleading because it is a date value, not an appointment. I'm renaming these to `Bounds` and `Date`. That rename belongs to the slot type itself, so its declaration and every other user probably need updating too, and I'll let the compiler find them.

I'm renaming in place rather than wrapping the old fields in descriptive properties. A wrapper would leave two names for the same state, and the direct field writes during scrolling (the increment and decrement before `g`, the continuous-scroll sync) would then go through an extra layer with no benefit. Every file that touches these fields changes together: the scroll handlers, keyboard navigation, the date-label drawing, `ResetDates`, view switching and the appointment layout pass. Some comments still say "acm" after the rename. They should be brought in line, or they will confuse the next reader.

Because this is purely a rename, behaviour must not move. Tests should pin the edge cases that depend on this state. The page-up and page-down cases where the target equals the current first row must still shift by one. Wheel scrolling up and down must still change the visible week. Out-of-range scrolling must still snap back. In day view, a click inside the header must still return the header date. A click in the time grid must still return the date plus the slot's time of day.